Two phone UI tests stop too early. After a refresh, the recordings test only checks that the server saw the request and never checks that the list actually re-rendered. The contact-link test does not catch an unhandled exception printed while the screens open. Both gaps can let broken screens pass.

Right now the refresh test waits for the server console to log the `after_timestamp` request and then ends. A request that reaches the server says nothing about whether the phone applied the response. Rendering work on the recordings side is being moved onto the main thread, so I want the test to wait until the phone shows the row range text "(rows 1-10 of". That proves the list redrew after the refresh. Matching on that text prefix keeps the check stable whatever the total count is.

In the link-following test, the phone reaches "Title: Carla Client" even if an unhandled exception was printed along the way. Threading problems when a screen is created probably show up only as console noise, not as a failed wait. So I assert that `phone.Output` does not contain "Unhandled exception" once the title appears. That is a plain substring check on the output gathered so far, and it adds no new waits.